Across the Quarivan app, model and service types are written with redundant namespace prefixes, such as Models.Lesson, Shared.Models.Chapter and Xamarin.Essentials.DeviceInfo, even where the plain type name would resolve. This clutters signatures and makes them harder to read. The code should use the short names consistently, with no change in behaviour.

In DevicePlayer, the _lesson field and the constructor parameter are typed as Models.Lesson, while SpeakingChapter and IAudioPlayer right beside them are written unqualified. The same pattern shows up elsewhere: DeviceStorage's DownloadAudio, GetLocalAudioFile and FileExists, the listening and reading services, and the repositories all qualify types with Models. or Shared.Models. This is a readability cleanup. The fix is to drop the prefix in each place and not to add aliases, because those would just add another spelling to keep track of.

The risk is in name resolution. The short Lesson has to bind to the same type as before, so I need the right using directive (probably for the Models namespace) at the top of each file, and I need to check that no other Lesson or Chapter type is in scope that would cause an ambiguity or a silent rebinding. A build would confirm this. Because the signatures keep exactly the same types, callers and existing tests should need no changes.